The test harness lets a click reach any bound button, even one that is hidden or switched off, which Unity would never do. The shop test in PlayerPanelTests relies on this. It dismisses each shop message by clicking the message block button before the next purchase. Once clicks on hidden or disabled buttons do nothing, that step no longer stands for anything a player can do. The test has to move from one purchase to the next the way a real player would.

Right now the shop test buys item 8 and reads "Not enough money". It then clicks MainMenu.PressOnMessageBlockImageButton and buys item 9. Later it does the same click again before buying item 0. The harness is about to refuse a click when the button is not enabled or its object is not active in the hierarchy, and it will print that the button is off. The scene starts with MessageShowBlockImageObj hidden, and the shop message probably never shows that block image. So the click would most likely be ignored, and keeping it would only hide the mismatch. Making the scene show the block image just to satisfy the test would be wrong.

Instead I let game time pass with GameInput.Wait(3f) and then make the next purchase. This is what a player who does not tap the message sees. I still need to check in MainMenu that the message clears or allows a new one within three seconds. The assertions stay the same. Each attempt should show its own message text, "The item already in inventory" or "There is no place in inventory", and User.Money should stay at 2100.